The service code has accumulated small clumsy spots. Path building calls ToString on the directory separator char for no reason. The client-process check tests ps for null twice. The worker reads isStart into an unused variable just to force ServiceCenter's static setup, and the comments still describe that trick. I want this cleaned up, and the comments made accurate, with no change in behaviour.

In ServiceCenter's tick handler, the client path is built as PathHelp.ExcutePath plus Path.DirectorySeparatorChar.ToString() plus ClientName, both in File.Exists and in the Process's StartInfo.FileName. The condition that decides whether to launch reads ps == null || ps.Length == 0 || ps == null, and the trailing null test adds nothing. When a string is concatenated with a char, the char already becomes a string, so the ToString calls can go. Dropping the repeated null test leaves the same logic. The same separator cleanup applies in the logging helpers. PathHelp's static constructor builds a throwaway instance just to reach its assembly, so I'll use typeof(PathHelp) there instead.

The worker's ExecuteAsync reads ServiceCenter.isStart into an unused local only to trigger the static constructor. Its next step, InitTimer.Start(), already touches a static member, so the read is redundant and I'll remove it. The static constructor's summary then needs updating to say the timer starts when the worker starts InitTimer. This all has to leave behaviour unchanged. A test should check that the client path string is identical to before, and that a missing or stopped client process is still launched exactly once per tick.